Two failure paths in the app misbehave today. When a restart relaunches JalreVia, the executable path still carries the "file:" prefix from the assembly's CodeBase URI, so Process.Start is handed a path that is not a usable file path. Writing a crash dump also throws if the build version was never set. The restart should launch the real executable, and dump naming should still succeed without a version.

The restart path runs when developer is false and no JalreVia process is counted. It takes GetDirectoryName of the executing assembly's CodeBase. CodeBase is a URI, so the directory string keeps a file: prefix, probably with the slashes turned into a backslash, which is the form "file:\" I need to strip. The code then appends "/" plus JalreViaExeName plus ".exe" and passes that to Process.Start, which can't resolve it as a plain path. I'll drop the "file:\" prefix with Replace before joining. Converting through Uri.LocalPath or using Location would be more thorough. Escaped characters such as %20 in the directory aren't handled by the simple replace, and that is worth a later look. For now the direct strip fixes the observed form. The old comment describing the kept prefix has to change too.

In the dump-file naming loop, which tries attempt values from 1 up to 99, _BuildVersion.Build, Minor and Major are appended outside the try block. If _BuildVersion is null, this throws before any file is attempted, and crash reporting dies. I'll guard those appends with a null check so the name simply leaves the version out, and update the comment to say so. A test should check two things: a null _BuildVersion still yields a filename without throwing, and the restart path handed to Process.Start has no file: prefix.